Two checks in the word processor control misbehave. When nothing else has changed and text is highlighted, change detection reports a change whenever the highlight bounds match the saved ones. It misses the case where the user actually moved the selection, so a selection change can go unnoticed. Separately, the font-info query rejects a typeface buffer that is exactly large enough for the face name plus its terminator. Callers need selection moves detected reliably, and a right-sized buffer accepted.

In the change-detection routine, HaveChanges is first computed from modified state, cursor line and column, beginning line, window origin and highlight type against the saved Tdn values. If that finds nothing and HilightType is nonzero, the code compares each highlight bound (begin row and column, end row and column) with its saved counterpart. Right now each test is an equality test, and the comment above it even records that. So an unchanged selection is flagged as changed and a selection with all four bounds moved is not. The fix is to flip all four to inequality and reword the comment. Only the selection end might move while the begin stays put, or only a column might move, so each bound has to be checked on its own. I keep the four separate checks and the HilightType guard as they are.

In the GetFontInfo handler, BufLenOk requires face.Length + 1 to be strictly less than S.TypeFaceLen. The natural meaning of TypeFaceLen is the buffer capacity including the terminator, so a buffer of exactly face.Length + 1 should pass. The comparison becomes <=. The FitsInMap check on the shared mapping stays, as does setting TypeFaceLen to the needed size so the caller can retry. I still need to confirm how the caller sizes and reads this buffer, to be sure it counts the terminator the same way.

Tests should pin down four cases. A moved highlight end with everything else the same reports a change. An identical highlight reports none. A face buffer of exactly name length plus one succeeds. One byte smaller fails and returns the needed size.